Requesting a range of duels currently goes out under the tournament info message codes, with a comment explaining the reuse. Duel range requests and responses should travel under their own codes, so they are not confused with tournament info traffic and can be routed and handled separately.

Today MessageRequestDuelsRange passes EMessageCode.RequestTournamentInfo and EMessageCode.ResponseTournamentInfo to its base constructor. A doc comment states that the codes are the tournament info ones, not duel codes. Since the base class probably pairs responses with requests by the expected code, a duels range response could be mistaken for a tournament info reply, or the other way round, whenever both kinds of request are in flight. I want the constructor to use dedicated RequestDuelsRange and ResponseDuelsRange codes and to drop the comment, because it would no longer be true.

Those codes have to exist in EMessageCode. The server side also has to recognise them and answer with the matching response code. Any dispatcher that currently routes duels traffic through the tournament info path probably needs updating too. A test should check that the message reports RequestDuelsRange as its request code and ResponseDuelsRange as its expected response. It should also check that a tournament info response does not trigger the duels callback.